In the exit-confirmation panel script, the field that holds the canvas to bring back when the panel closes has a vague name, tempGameObject. It says nothing about what it stores, so the open and close logic is hard to follow. The field should get a name that says it is the last shown canvas. Behaviour must stay exactly the same.

When the exit panel opens, the code goes through otherCanvas and hides each entry. Each active entry it meets is also stored in tempGameObject, so the last active one wins. On close, that stored canvas is set active again and compared with otherCanvas[0] and otherCanvas[2] to decide whether mainArcher or upgradeArcher comes back. The field is never a throwaway. It is the restore target, and "temp" hides that. Renaming it lastShownCanvas matches the existing comment that only the last active canvas is remembered.

I am only renaming, not restructuring. Keeping a stack or a list of every active canvas might seem more complete, but the change is meant to be purely cosmetic. The field is private, so nothing outside this class should refer to it. Serialized data is unaffected because the field is not public or marked for serialization. Two edge cases remain as they are: closing when nothing was active, and a list with fewer than three entries. A test should show the same canvas and archer coming back before and after the rename.